Three refactorings in the Delphi parser misbehave. Moving a member finishes its text edits but then keeps going as if nothing had happened. Converting a procedure without a parameter list into a function fails because there is nowhere to put the return type. Removing unused local declarations never drops a const line, even when its name is one of those selected for removal. All three should just do the obvious, correct thing.

In the member-move path, the branch that rewrites the text (inserting the copied source at slice.InsertPosition, blanking the original range, then calling childs.MoveToPos) does not return. Only the else branch does, so after a successful move control carries on to whatever follows the if/else. That code probably assumes no move has happened yet. Returning right after MoveToPos makes both branches end the same way. In TransformHeading, a procedure with no return type gets ": type" inserted at mn.parms.endLoc. For a heading like "procedure Foo;" mn.parms is probably null, so this dereference throws. When there are no params, the right anchor is the end of the name, mn.name.endLoc. I keep the same position for both start and end so it stays a pure insertion. The keyword swap using procfunc_pos does not change.

In the local-declaration cleanup, a const line is removed only if nodes.IndexOf(that) finds the const line node itself. Judging by the comment, and by how the var branch looks at individual names, nodes probably holds name nodes, so the const line is never found. I need to cast to ConstNode and look up its name instead, and keep the kind check outside so a const line never falls into the VarNode cast. Tests should cover three things: a move that returns cleanly with no further edits, adding a return type to a parameterless procedure, and a const that is removed only when its name is selected.